In the aquarium editor, stale selection state leaks between actions. When the coupon/purchase flow starts while a non-cart item is selected, that item is left behind instead of being cleaned up. Switching to a cart item keeps the old object table selection. Flipping an object can store a flip value other than ±1 when the scale is not exactly ±1. Selection should reset cleanly, and flip should always record a valid direction.

In the handler that hides the active buttons and then fetches the high-percent coupon item, the code only nulls activeAniPlay. For a cart item that is right. For a freshly placed, non-cart preview it orphans the object, and the cart-slot selection path already handles this case by calling DeleteActiveItem when bIsActiveCartItem is false. I'll use the same branch here. Neither path resets activeObjTableIndex, so a later action could still act on the previous table entry. I'll set it to -1 in both places, next to clearing or replacing activeSlotInfo. Where else that index is read still needs a look, to confirm that -1 means "none".

In OnObjectFlip, activeSlotInfo.flip is the scale's x cast straight to sbyte. Any scale magnitude of 2 or more truncates to a value other than ±1, or to 0 when it lies between -1 and 1, which corrupts the saved flip. Storing -1 when the x scale is negative, and 1 otherwise, keeps only the sign. Tests should pin down three things: flipping a scaled object stores ±1, the purchase flow removes an unsaved preview but keeps cart items, and the selection index reads -1 afterwards.